The matchmaking-type helpers can be reached under two names. One is the real class, MatchmakingTypeExtensions. The other is a global alias, UtilsMatchRules. This is confusing and hides where the code actually lives. The alias should be dropped, and every caller should refer to the class directly.

The quick match UI sets `matchingInfoEvent.onlyShowOwnFactionProgress` by negating `UtilsMatchRules.IsPvP(modeRuleset.matchmakingType)`. `UtilsMatchRules` is only a `global using` alias for `MatchmakingTypeExtensions`, declared at the top of the file that defines that static class. Since the alias is project-wide, readers see two names for the same helpers, and search or rename tools have to follow both. I plan to delete the alias. After that, every use of `UtilsMatchRules` has to point at `MatchmakingTypeExtensions`, or the code stops compiling.

Here I keep the explicit static call, `MatchmakingTypeExtensions.IsPvP(...)`, instead of switching to the extension form `modeRuleset.matchmakingType.IsPvP()`. The call stays the same apart from the class name. The logic does not change: PvP modes still show progress for every faction, and non-PvP modes show only the player's own. Other files probably use the alias too, so I still need to search the whole project for `UtilsMatchRules`. A clean build after removing the alias is the main check. Behavior is unchanged, so existing tests of the PvP flag should pass without edits.